The status and job-checking code is hard to read and easy to break. It compares the units setting against a bare 0 to mean feet, and it hard-codes byte counts that must match a buffer's size. It also casts values to types they may already have. A reader cannot tell which casts matter, and resizing the fuser-override buffer means finding and changing several literal counts. I want these spots to say what they mean while every output stays exactly the same: page estimates, stock warnings, bytes sent to the printer and dialog delays.

The code repeats `Properties.Settings.Default.CurrentUnits == 0` to mean "show feet". That appears in the stock-remaining display and in the job stock warning, and the same check occurs in the new-stock form and the label template code. There is already a `DeviceUnits` enum, so comparing against `(int)DeviceUnits.Imperial` says the same thing by name. I need to confirm that `Imperial` has the value 0. If it does not, every one of these branches flips between feet and metres.

`SetFuserOverride` allocates, copies and sends the number 37, and a comment warns that all three counts must change together. The checksum goes into `buffer[36]`, so the buffer should be 37 long. Using `buffer.Length` in all three places ties the counts to the array and makes the comment unnecessary. I can also fold the `IntPtr(0)` initialisation into the allocation. The pipe read's 200 and the `BitBlt` raster code 13369376 get the same treatment: `readBuffer.Length` and `CopyPixelOperation.SourceCopy`. This only preserves behaviour if `readBuffer` really is 200 bytes, so I need to check how it is allocated.

Most of the remaining work is dropping casts, and each one needs a type check rather than an assumption. The page-left formulas divide `cart.currentFill / 100`. If `currentFill` is an integer type, removing `(double)` turns 40/100 into 0 and silently zeroes every estimate. `dFill` is assigned from the `dwFill*` fields, and the cartridge list formats `currentFill` with "N3", so it is probably a double, but I have to confirm that on the declaration. In `UpdateCart` I want to drop `tempCapacity` and divide `cart.fivePercentCap` directly. The old path truncated capacity to uint first, so if `fivePercentCap` is fractional the estimate could shift slightly. For whole-number capacities it is the same, but that needs checking too.

The comparisons that cast to uint are the riskiest. These are `(uint)cart.lastPrintsRem <= nCopiesInJob` and the two `< nPrintsRemainForJob` checks on `lastPrintsRem` and `nStockInPages`. If `lastPrintsRem` is already unsigned, the cast does nothing. If it is signed or floating and can go negative, the cast made a negative value huge, which suppressed the low-ink warning. Without the cast, the warning would fire. I'll look at the field types before touching them. If they are not unsigned, those lines stay as they are so this cleanup does not quietly change when warnings appear. The same check applies to `dwInitialPage` in the header/footer test.

The smaller casts are mechanical. `Thread.Sleep` loses the `(int)` cast, which requires `SleepWhenBringToFront` to be an int setting. `watchdogTimer / 6` is fine once the left side is ulong. `Convert.ToChar(",")` becomes the literal `','`. Elsewhere, `(EventArgs)e`, the page-length setting casts and the `(CartridgeType)` cast on `xmlCart.type` can only go if those values already have the target types. I need to confirm that `type` is a `CartridgeType`, because the cartridge list comment says an unknown value should show as its number.

For tests, I'd pin the examples the comments already give. Fill 40, capacity 2000 and coverage 10 should give 400 pages. Fill 25, capacity 1000 and coverage 20 should give 62 remaining prints. Zero coverage must still yield 0. The fuser override should send exactly 37 bytes with the checksum last. The units branch should still pick feet for the stored imperial value. The low-ink warning should fire when remaining prints equal the copy count, and its result for a negative remaining count should match today's.